The mission list window now opens on a daily tab holding today's mission, with the regular missions, including the login mission, on another tab. The test that checks mission rewards still assumes the login mission is visible straight away on opening, so it no longer reflects how the window behaves. It should cover both tabs. Claiming the daily mission should grant its energy and drop it from the list. Switching to the normal tab should still pay the login mission's first step and refresh the list.

Today the test opens the window with PopMissionListWindow and taps through the one-shot tutorial until mission 1 appears. It checks that mission 1 is claimable, finds the single Menu_MissionContent whose m_QuestData is that mission, clicks it, and taps the rewards away. Then it expects 300 more coins and step 1 to show on refresh, with no logged exceptions. Since the window now starts on the daily tab, mission 1 is probably not listed at first. The wait would then stall, or the test would pass without checking the right thing.

I'll keep the flow but make it follow the two tabs. I'll wait for mission 4, which is today's daily mission here, and assert that m_CurrentTab is 0. I'll record energy next to coins at the start. After claiming mission 4, energy should be 5 higher and mission 4 should leave the list within the wait limit. Then ClickTab(1), wait for mission 1 with a generous limit because the tab may reload from the server, check IsReward, and claim it. The coin, step and exception checks stay as they are.

The find-click-tap sequence now runs twice, so I'll move it into a small helper that takes a mission id rather than copy it. The Single lookup also guards against duplicate content entries for the same quest. I'm relying on the fixture data: mission 4 as the daily one worth 5 energy and the login step worth 300 coins. If the seeded data changes, those numbers need checking. TakeLog stays before the first claim so the exception check covers both claims and the tab switch.